The prefetch path properties on our entity classes each pass their relation type to `PrefetchPathElement2` wrapped in a cast to `RelationType`. The value is already a `RelationType`, so the cast does nothing. It only lengthens already very long lines and hides the arguments that actually differ between properties. Please remove these redundant casts wherever this pattern appears in the entity classes, including the PTOM category entity and the others that share it. Runtime behaviour must stay exactly the same, so that each prefetch path still reports the same relation type, entity types and property name.

Each static prefetch path getter on this entity builds a `PrefetchPathElement2`. It passes a typed or non-generic `EntityCollection`, the first relation from `GetRelationsForField` for the property's name, the source and target `EntityType` values cast to int, a zero and four nulls, the property name string, and finally the relation kind. That last argument is written as `(global::SD.LLBLGen.Pro.ORMSupportClasses.RelationType) global::SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany`. For the single-parent `PTOMCategory` path it is the same form ending in `ManyToOne`. This is an identity conversion: an enum member cast to its own enum type.

The problem is only readability. These getters are already single lines of several hundred characters. The duplicated type name at the very end makes it harder to see, at a glance, whether a property is `OneToMany` or `ManyToOne`, and that is one of the few things that actually distinguishes one getter from another. Nothing here is wrong at runtime.

My fix is to drop the cast and leave the qualified enum member exactly as it is. In this file that means keeping the `global::SD.LLBLGen.Pro.ORMSupportClasses.RelationType.` prefix, and in the other entity classes keeping whichever prefix their enum member already uses, `SD.LLBLGen.Pro.ORMSupportClasses.RelationType.` or `global::SD.LLBLGen.Pro.ORMSupportClasses.RelationType.`. I could shorten things further by adding a using directive or an alias and writing just `RelationType.OneToMany`. That would widen the edit into each file's usings and could collide with other names in scope. Leaving the qualification alone keeps every edit mechanical and easy to review, and it keeps each file's existing style. I am also leaving the `(IEntityRelation)` and `(int)` casts alone. Those casts perform real conversions, or at least ones I have not verified are redundant.

I have to confirm that removing the cast cannot change overload resolution on the `PrefetchPathElement2` constructor. The static type of the argument is `RelationType` with or without the cast, so the same constructor binds. The comments above the getters still hold, because the `GetRelationsForField(...)[0]` indexing is untouched. That includes the note that an unknown name yields an empty collection, so indexing it throws, and the note on why the ManyToOne path uses the non-generic collection. The getter bodies keep their existing brace and whitespace style. Only the cast text goes.

The same pattern appears across the other entity classes: POSVoyageOrder, NoonCommentCategoryReasons, BudgetCrwOtherCrewCostHdr, InvbatchVesSalesIssueDetail and probably more. Some spell the cast without `global::`. At least one mixes the forms, casting to `SD...RelationType` a value written as `global::SD...RelationType`. I will search for the cast text in both spellings so that none is missed. Any file where only the target is `global::` needs the same treatment.

Because behaviour must not change, a test should access each touched prefetch path property and assert three things. It should not throw. It should report the expected relation type, `OneToMany` for the collection paths and `ManyToOne` for the single-parent paths such as `PTOMCategory`, `Vessel`, `PosAttributeLookup` and `InvbatchVesSalesIssueRequest`. It should keep the same property name and source and destination entity type values as before. The build itself should also succeed with the casts gone.